When a scan is imported, the per-node type attributes (fj-nodetype-N) come out empty instead of showing values like "Detail" or "Übersicht". The import into a fragment is also not tested: nothing checks that it writes its own document to disk and inserts it into the active document. Both need fixing or checking so that regressions show up.

The processor fills fj-nodetype-N from each node's "fj-node-type" text attribute. The node types are probably stored under "fj-image-type", so every entry comes out empty. I will read "fj-image-type" instead. The existing document-import test should then expect "Detail", "Übersicht" and "" for the three nodes. The empty third value shows that a missing type must still be written as an empty string and must not be skipped.

FJPlugin has an ImportMode, but only ToDocument is covered by tests. I will add a test that sets Mode to ToFragment and imports. It should check four things. The host document contains exactly one Fragment3D. That fragment's FullFilePath is "Evdaren Imports/scan/scan.grb" under the document's folder. The fragment document records fj-nodecount 3. The reference nodes' VisibleInScene values are true, true, false. It should also check that the host document gets no nodes of its own, because they belong inside the fragment. The plugin is shared through TestHost, so I will restore ToDocument in a finally block to keep the mode from leaking into other tests.